The catenary tool on the project ribbon (button "ahr", form FD) has no automated test. Nothing checks that the three-point fit of a catenary gives back the right parameters C, A and B. A regression there would reach users' line calculations unnoticed. A test should fit a known curve and confirm that its parameters come back.

This test file already drives ribbon tools through OnProject, Click, FormsHelper.GetForm and Field, for example the stroke current tool that follows. The catenary tool is reached through ProjectCommandA_ItemClick and XW.ZN and opens FD. It takes three points in textBoxX1..3 and textBoxY1..3, and buttonCalculate fills textBoxC, textBoxA and textBoxB. I want a round-trip test. I pick a known curve, y = 100 cosh((x − 50)/100) + 5, sample it at x = 0, 50 and 120, and expect C = 100, A = 50 and B = 5 back. I build the inputs from a small lambda so the Y values are exact for the curve, not hand-rounded.

The points are spread on both sides of the vertex, and one sits on it. That should keep the fit well conditioned. Still, the solver is probably iterative, so exact equality on doubles may be fragile. If the form rounds its output, Assert.Equal with exact values holds; if not, I will need a precision argument. The UJ values come back as objects, so I convert them with Convert.ToDouble. I close the form at the end so later tests start clean.